The tutorial sequence blocks still use the old all-caps result names for BehaviorTreeFlowResult, such as FAILURE and SUCCESS. The Ixtarex.Sequences API now spells them Failure and Success, so these blocks no longer compile. They should use the current names and keep their behaviour unchanged.

This block fails in two places. The first is an else branch nested inside the first branch of the outer check. The second runs when the vehicle has auto-emote enabled or its current emote id differs from emoteId. In both cases it first clears vehiclePin with SetValue(null, context) and then calls r.Set(outPin, BehaviorTreeFlowResult.FAILURE). The enum members are probably now Failure and Success, since other call sites already use BehaviorTreeFlowResult.Failure, so the all-caps references break the build.

The fix is a name swap only. The order stays the same: the pin is cleared before the failure is set. I could add an alias or a compatibility constant to the enum, but that keeps two spellings alive. It is cleaner to update every caller across the tutorial blocks, including the SUCCESS uses elsewhere and one call that passes persistent: and now needs completed:. A full build is the real check. Any test should confirm that both failure branches leave vehiclePin null and report Failure on outPin.